The DDR reference-2 voltage table builds its upper range with codes running past 254. Every code above 254 is clamped to 254, so many distinct listed voltages all send the same register value. Each listed voltage should map to its own code.

Right now the high-side loop runs j from DDRMinToSMBVal up to highCount. With a midpoint of 30000, that is 128 through 315. Each iteration adds j > 254 ? 254 : j to DDRRef2ToSMBVal. So from code 254 upward, every DDRRef2 entry carries code 254 while its voltage keeps rising. A user picking any of those entries gets the same hardware setting as at code 254.

I'll stop the loop at code 254 by adding j <= 254 to the condition. I'm not shifting the scale, because the interpolation still divides by highCount - DDRMinToSMBVal. The step stays 500, so 128 through 254 gives 30000 to 93000. The clamp expression becomes unreachable but is harmless.

The comments need correcting. The same pattern appears in the other board files and should get the same fix. A test should check that DDRRef2 and DDRRef2ToSMBVal have no duplicate codes and end at 254.